The test helper that answers modal dialogs only knows how to press one named button. It runs forever once started, and it records a messy mix of the title, the message and every control's text. Tests that need to fill in a dialog first, such as choosing a folder on a first start, cannot use it. Tests that call it repeatedly stack up answerers. Child processes each keep their own copy of the logic to report what they saw. I want one helper that answers the way a user would. It should be able to run just for the duration of a piece of work, or be stopped later. It should report each dialog's plain text, both to the test and on the output, so exact messages can be asserted.

Today `AnswerDialogs` starts a 200 ms timer. On every tick it walks all open forms, and for any modal form that has a button with the given text (ignoring `&`) it records the form's title, Mono's private `msgbox_text` and the text of every control, then clicks the button. The timer is never stopped. Because of that, the reporting tests guard it with a static flag. The upgrade child has its own watcher that sets `DialogResult` directly, and the statistics child prints "seen: " lines on `ProcessExit`. The recorded string is too noisy to compare against a language resource exactly.

There is a subtler problem. Clicking a button inside `Tick` can open the next dialog, and that dialog runs its own modal loop before `Tick` returns. On Mono the timer doesn't tick again until `Tick` returns, so every later dialog goes unanswered. So on each tick I only pick the topmost modal form, the last modal in `OpenForms`, and post the handling with `BeginInvoke`. That way `Tick` returns right away. By the time the posted call runs, the form may already be gone, so I check `IsDisposed` first.

For dialogs that need more than a click, I let the caller pass a `Func<Form,bool>`. It gets each form first and returns true if it handled the form itself. If it returns false, the named button is clicked as before. I also add an optional job. When one is given, answering runs only while the job runs and the timer stops in a `finally`. Without a job, the timer goes into a static list, and a new `StopAnswering` stops everything in it. Then `ReportingTests` can become `IDisposable`, call `StopAnswering` in `Dispose`, and start fresh answerers in `Setup` instead of relying on the flag. I record only the message box text, falling back to the form's title, and also write "message: <text>" to the console. The child processes then just call the helper, and the statistics assertions switch to the "message: " prefix.

Tests should pin down a few things. A message that follows another one still gets answered. A custom handler can complete a first-start flow, where the recorded texts include the "database created" message and the chosen folder ends up in the connection string. The child output carries the exact "no data" and "no DB configured" texts.